Several editor controls misbehave in ordinary use, and the tests should pin down the correct behaviour. When whole rows are selected by their row headers in the data table, Ctrl+C then Ctrl+V onto another row must paste those rows as rows. The colour combo picker must keep its chosen colour when its selection is cleared, as happens when .NET refills the list. Typing a date later than the box's MaxDate must leave the linked picker's value unchanged. Closing a modified design page and answering Yes must save the edit.

The table tests so far only cover cell-level copy and paste: two cells are copied and pasted into row 2. The row-header path is never tested. I select rows 0 and 1 under TableSelectionMode.RowHeaderSelect, raise OnSelectionChanged so the control sees the new selection, copy, then select only row 3 and paste. I then check column 0 of rows 3 to 5 as one sequence: "y3", "y0", "y1". That checks three things at once: row 3 is not overwritten, and both copied rows arrive in order. A check on a single cell would miss a paste that drops the second row.

For ComboColorPicker, clearing the selection probably resets ColorName today. Under .NET, refilling the item list sets SelectedIndex to -1, so the user's colour can be lost without anyone touching it. The test reads ColorName after picking index 2, sets the index to -1, and expects the same name. It uses whatever name index 2 gives, so it does not depend on the palette order.

For the date box, the current tests cover parsing and the picker-to-text direction. They do not cover text that is well-formed but out of range. I set MaxDate to 2025-12-31, type 2026-01-05, and expect the picker to stay on 2025-07-01. It must not take the new date and must not be clamped to the maximum. The save-on-close check needs System.Linq in its file, because it walks Application.OpenForms to answer the modal prompt.